The informational logging level goes by two names. Newer code logs at `LoggerLevel.Info`, but the Android Raygun logger still defaults its event and metric tracking to `LoggerLevel.Information`. We want one name, `Info`, used everywhere. Then callers and logger implementations agree and the project builds against a single level name.

The Raygun logger's four overrides are the `TrackEvent` and `TrackMetric` methods, each taking a single string or a list of strings. All four default `loggerLevel` to `LoggerLevel.Information`. The single-string overloads wrap the message in a list and forward to the list overloads. Code elsewhere, such as the view models and the network layer, now passes `LoggerLevel.Info`, and the new extension helper does the same. The level is probably being settled on that name in the shared enum, so these defaults have to follow or this file stops compiling.

I'm only changing the default values, not the method bodies. Callers that omit the level still get the informational level, just under the new name. C# takes an override's default from the declaring type used at the call site, so I'll keep these defaults in step with the base declarations. Otherwise a call through the base type and a call through the Raygun type could quietly pick different levels.

Some things still need a look:
- other platform loggers and the base class, which probably carry the same defaults;
- any place the level is written out by name, such as tags or breadcrumbs.

A test should pin down that `TrackEvent` and `TrackMetric` called without a level record at Info.